On the new order screen, the six employee buttons do nothing when tapped, so staff cannot assign an employee to an order line. The price-change action also opens the wrong pricing dialog. Tapping an employee button should assign that employee, and price changes should open the seasonal price dialog.

Today `Employee_Click` in frmNewOrder has the right signature and body, but nothing connects it to any button. It has no Handles clause, and nothing else wires btnEmp1 through btnEmp6 to it, probably. Tapping an employee button therefore does nothing. The simplest fix is to attach all six buttons to the one shared handler with a Handles clause. That matches how the rest of the project wires events, and the same kind of fix is needed in frmPay, where `btnCancel_Click` must handle btnExit. I could add AddHandler calls in the constructor instead, but that would break the project's pattern. The handler already does nothing when `multiLineLstOrder.SelectedIndex` is -1, so tapping with no line selected is harmless.

Separately, the price-change path builds a `frmNewPrice` from the selected `cOrderItem`. The wanted dialog is `frmSeasonPrice`, so that constructor call changes. Afterwards it still calls `ReloadLstOrders(ndx)`. I still need to check that `frmSeasonPrice` takes a `cOrderItem` in its constructor. A test should pin down that each employee button, with a line selected, reaches the handler, and that the price action opens the seasonal dialog and then reloads the list at the same index.